The invoice printing form (frmFakturenDruck) no longer builds against the current state of the project. The shared helpers and the printer dialog field it relies on have been reorganised elsewhere, and a few unqualified calls inside the form now resolve to the wrong thing or to nothing. The form should compile again and behave exactly as before. That means looking up owner and tenant addresses from the order key, building the invoice address text, and opening the print dialog. Invoicing is blocked until this works.

When the form builds the address for a Hauseigentümer (case 3) or Bestandnehmer (case 4) order, it splits AfAdKeyNr with Left and Mid. The object number comes from the first five characters, the He or Be number from four characters at position 6, and the Bn number from two characters at position 10. The call is a bare Left(...). Inside a class deriving from Form, that name collides with the control's Left position property. The compiler picks the member over the VB string function, so the call is probably the build error. Qualifying it as Strings.Left removes the ambiguity without touching the slicing. Mid has no such member clash, so it can stay as it is.

Address text is built in two places, AdresseBilden and the HRW print path that produces renadress. Both call getAdresse unqualified. That helper probably now lives in, or is only reachable through, the funktionen module. The new forms in the project already call funktionen.nurLesen explicitly. I qualify both calls the same way rather than add an import or a local wrapper. An explicit prefix keeps it obvious which shared helper is used, and it matches the style of the other forms. The arguments (address number, Info, False, False) stay unchanged.

The print-start path creates a quariRa.hvwPrintDialog, initialises it with Info and the string arguments "1", passes Nothing as the second argument, and shows it. The variable it assigns to is called sylavoPrinter. I rename the uses to hvwPrinter, which matches the dialog's type name. The field declaration sits outside these methods. It still needs a look, probably in the form's field block or a partial part, so the declaration and all three uses agree. I also need to search the form for any other reference to the old name.

There is no behaviour change intended, so verification is mostly that the project compiles. For a test, I would pin down that a case 3 key and a case 4 key still produce the same WHERE values as before. The object number should be the first five characters as a Long, and the other parts should come from the same Mid offsets. Both address paths should still return the text getAdresse produces, and the print dialog should still open after "Starte Druckvorgang...".